The generated On.* hook classes don't build. The same static hook class, such as NoAudioHardwareException under On.Microsoft.Xna.Framework.Audio, is declared in more than one file. Several orig/hook delegate types are declared in more than one place. The compiler rejects the duplicate class and the duplicate delegates. I want the hook namespaces to compile again with each delegate defined once, and with every public event and delegate name and signature unchanged so that existing mods' handlers keep working.

Right now this file declares NoAudioHardwareException as a plain static class. Another file declares a class with the same name in the same namespace. That is a duplicate type definition. On top of that, delegates such as orig_ctor exist in both places. This file declares orig_ctor and orig_ctor_SerializationInfo_StreamingContext, and the other file also declares orig_ctor. DynamicSoundEffectInstance and FontPage have the same pattern: delegates like hook_Dispose, orig_GetSampleDuration and hook_GetSampleDuration, and FontPage's orig_ctor/hook_ctor, are duplicated across declarations.

I could merge every piece into one file, but that is a large reshuffle of generated-style code. I could also rename the colliding delegates, but that would break every handler users have written against hook_ctor and similar signatures. Marking each declaration `partial` keeps all names intact. I then drop the extra copies so that each orig_/hook_ pair is defined exactly once across the parts. I have to pick which copy stays per delegate, and the kept copy's doc comment becomes the only one, so I should probably check that it is accurate. Every declaration of a given class must carry `partial`, including any in files I haven't touched yet.

A test should pin down that the project builds. By reflection, it should also check that each hook delegate type resolves to a single type with the expected parameters: orig first for hook_ delegates, then self, then the constructor or method arguments in order. Each event's handler type should still be that delegate.